When a scheduler view shows none of a resource's appointments, the user has no quick way to reach that resource's previous or next appointment and has to page through dates by hand. Views should offer previous and next buttons for each laid-out resource. It should also be possible to set, per view, whether the buttons show automatically (only when none of the resource's appointments is in sight), always, or never.

The view base class already exposes FilteredResources and keeps firstVisibleResourceIndex and resourcesPerPage for paging when the view is grouped by resource. Nothing yet says which resources the view actually lays out, so the new button calculators have no input. I'm adding a VisibleResources property rather than making each caller redo the paging. When GroupType is not Resource, or when no resources pass the filter, it returns a single ResourceBase.Empty entry, which stands for the one column that holds any resource. Otherwise it takes ActualResourcesPerPage resources from the filtered ones. The start index is FirstVisibleResourceIndex clamped so the page never runs past the end and never goes below zero.

The view also needs a NavigationButtonVisibility setting. Its setter returns early when the value is unchanged and otherwise calls Control.RaiseChanged, so the layout rebuilds. The default is the enum's first value, Auto. Tests should check that a day view grouped by one resource shows only an enabled next button when nothing is in sight, that clicking it moves to the appointment, and that Always and Never behave as described.